The program now needs to start with its command-line arguments and do some setup before the first screen appears. It must remove the request file named on the command line when that file exists, and open the Viewpoint session. When logging is switched on, it should record that the session opened. Startup must still reach the option screen without any error popups.

Today clsCommon holds only helpers such as DateDay. It has no place for error-file or Viewpoint logging settings and no startup helpers. The entry point is changing to take args and call Module1.Main(args) before it runs frmChooseOption. Module1 is becoming partial, and its objcommon field moves out of the part that carried the ArrayLists, so it probably lives in the other part now. That startup code probably expects the shared clsCommon instance to delete the request file, open the session into Module1.oVPType and hold the log settings. I am putting these on clsCommon rather than as statics on Module1 so that the settings stay with the shared object the forms already use.

The delete has to check File.Exists first, so that a run without a request file goes on quietly. Logging stays off by default. If ViewpointLogFlag is set while strViewPointLogFilePathName is still empty, the append would fail, so whoever sets the flag also needs to set the path. The tests should pin down two runs. A signed-in run shows frmChooseOption with no messages and leaves "*N" in the work area. A signed-out run ends with no messages.